When the app is launched to edit a profile for a given account, it does not exit if the profile cannot be fetched or the edit page never opens. The launch appears to end, but the app just stays running with nothing on screen. It should exit cleanly whenever the edit page has not taken over. That way a failed profile request doesn't leave a dead app behind.

Right now `Launch` calls `Launcher(accountId)` and never awaits the returned task. `Launch` then logs its end before the profile request finishes, and the status `Launcher` returns is thrown away. `Launcher` returns `ModuleLaunchStatus.RUNNING` only after it hands off to `PageManager` for the edit page. Every other outcome goes unnoticed, so nothing ever triggers an exit. I'll make `Launch` async, await `Launcher`, and call `SSOUtil.AppExit()` whenever the status is not RUNNING. The override has to become `async void`, since the base signature returns void. That means any exception escaping `Launcher` would be rethrown on the synchronization context with no caller to catch it, so I'll wrap the await in a try/catch. The catch logs the exception type and message through `SSOLogger.Err`, and the status defaults to ERRORPARAM so a throw also leads to exit. The stale comment in `Launcher` that talks about EXIT_APP should say RUNNING instead.

The test should cover the no-account-server case. Launch EditProfile for a signed-in account, wait, and check that the process exits with code 0 and no window is ever created. A test that the successful path still leaves the app running would also be worth having.